Calling ShiftCenterOfMassTo on a cumulative time series moves the series in the wrong direction. Asking for a later date moves the center of mass earlier by the same amount. The series should end up with its center of mass exactly on the requested date. Anything that aligns series this way currently gets wrong results.

ShiftCenterOfMassTo currently calls Shift with CenterOfMass() minus dt. Its own comment says the same thing. Shift probably adds the given offset to each time, so the sign is backwards. If the center of mass is at 1 h and the target is 3 h, the series moves by −2 h instead of +2 h. The fix is to pass dt minus CenterOfMass(), and to update the comment so it states that order. I'm leaving Shift and CenterOfMass alone because the direction they use is the natural one; only this caller gets it wrong. Other callers of ShiftCenterOfMassTo may rely on the old behaviour and still need a look.

The test should use an asymmetric case, where the target date is not the current center. Otherwise a sign error can slip through. I'll take cumulative values 0, 5, 10 at 0, 1 and 2 h, which reach half the total at 1 h. Shifting to 3 h must give times of 2, 3 and 4 h.